When the request client fails to copy a downloaded response body into its caching stream, CEF never gets told the response headers are ready. The resource request hangs instead of finishing with an error, the same way the path with no response at all already avoids. CEF should always be released to go on and read the failure, and a test should cover this case.

In the request client, an exception while copying downloaded data goes to the catch block. That block logs through ExceptionHandlerCEF.HandleCachingException, closes dataStream and calls HandleRequestClientError. It never calls Continue on resHandler.ResponseHeadersReadyCallBack. CEF is still waiting on that callback, so the request stalls. When a request completes with no response, CEF is already released. I mean the copy-failure path to behave the same way: call Continue right after HandleRequestClientError, and let the later header read report the failure. The other choice is to rely on OnRequestComplete to do it. I am not confident that path continues when the status is Success and a response exists but the body failed, so continuing at the point of failure is more direct. The risk is a double Continue if OnRequestComplete also continues. The test has to pin that down.

I am extending the existing test in the handler tests, renaming it FailedRequest_WithoutResponseOrBody_StillContinues. After the existing no-response case, it builds a fresh resource handler and a new RecordingCallback. It pulls the CefUrlRequestClient field by reflection and feeds OnDownloadData an already-closed MemoryStream so the copy throws. Then it calls OnRequestComplete with a successful 200 response and asserts Continued equals exactly 1. That count checks both that CEF is released and that it is released only once.